Line moments on a canvas, and the multileader attached to one, have no check that they end up where the canvas places their points. A canvas positioned on the page shifts every object drawn on it. If a moment or its leader handled that shift differently from plain text, labels would drift away from the member they describe. I want this behaviour covered so any such drift is caught.

A canvas placed with RelativeToPage(20, 100).LeftBottom() carries an offset that each object takes off its points when it draws. Text added with RelativeToCanvas follows that route. I probably have to look at how the line moment and its multileader compute their points to be sure they follow the same route. A slip there, such as applying the offset twice or not at all, would move the leader by roughly the drawing's start of (100, 50) canvas units. Nothing currently guards this path, so I want a test rather than another code change.

The simplest anchor is a text "Mid" at (125, 50), the midpoint of a moment from (100, 50) to (150, 50). I read both strings back with PdfText.Texts and compare the leader to "Mid" instead of to absolute page coordinates. That way the test does not depend on the mm-to-points conversion or the canvas origin. The leader should start at the midpoint and rise a few millimetres. I use generous ranges, -5 to 10 in X and 0 to 20 in Y, to allow for glyph placement and leader geometry while still catching an offset error of the size I fear. Using Single on each text also pins that the label is written exactly once.